The main form, and the controls around it, call into the download store, playlist store, library service, shared state, key-capture box and string table through short names whose purpose is unclear. Worse, one download-store name stands for five unrelated operations: reading the song list, testing for an id, adding a song, storing starred items and setting the binding source. The song's album field is also named inconsistently. Reading or changing startup, shutdown, search or refresh means looking up what each call does. I want these calls to say what they do, with no change in behaviour.

Right now the form's constructor calls PlaylistStore.apq, AppPaths.anp, LibraryService.km and DownloadStore.jt. Shutdown calls PlaylistStore.ww, KeyCaptureBox.anw and DownloadStore.ju, and refresh calls DownloadStore.any, LibraryService.ko and PlaylistStore.wv. Nothing in these names tells a reader what happens. The comments have to do that work, and some of them repeat the cryptic names: the constructor comment says DownloadStore.jt runs on the UI thread, and the navigator comment talks about counts from SharedState.fw().aor() and DownloadStore.jr().

The worst case is DownloadStore.jr. With no arguments it returns the song list. With a string id it returns a bool for membership, and with a Song it adds that song. It also takes a Starred and a BindingSource. OnSongDownloaded uses three of these overloads in five lines, and Dispose needs a cast on null just to choose the BindingSource one. SharedState.fw does the same thing as a getter and a setter, and so does AlbumSelection.ky, which takes either a bool or a Song. So the meaning of a call depends on the argument type, and an argument of the wrong type quietly calls a different method.

I'll give every operation its own descriptive name and not fold any of them into properties or a different API. On DownloadStore that means Load, Save, Sort, StartDownload, GetSongs, Contains, Add, SetStarred, SetBindingSource, GetBindingSource and GetStarred. SharedState gets GetCurrent and SetCurrent. AlbumSelection gets GetSongs, IsReadOnly, SetReadOnly and Add, and KeyCaptureBox gets GetPlayMode and SetPlayMode. PlaylistStore gets Load, Save, Get, AnnounceLocalPlaylists and ClearNetworkPlaylists. LibraryService gets PrepareFolder, FetchCovers and ClearCovers, AppPaths gets CreateFolders, and StringTable.ako becomes Get. Plain method renames keep every call site a one-for-one swap, and the logic stays exactly as it is: the order of the startup tasks, the null and Count checks, and the InvokeRequired marshalling. Turning these into properties would be cleaner, but it would change more call shapes in a change whose whole value is that it is mechanical. The StringTable keys are passed through unchanged, and I won't touch or read their contents. Song.albumTitle becomes album, which affects the share alert text and the artist label in PlaybackBar.

Some odd names stay as they are for now: the libraryView methods ahg, ahj, ahh, ahk and aqr, and IconResources.xj, xp and yp. Leaving them keeps this pass focused. A later pass can handle them. The cast in DownloadStore.SetBindingSource((BindingSource) null) is no longer needed once the name is unique, but it does no harm.

Every caller in the project has to change together: PlaylistNavigator, PlaybackBar, SongGridController and probably others. Comments that quote the old names must be rewritten as well, or they will point to methods that no longer exist. Renaming the albumTitle field needs a closer look. If any grid column binds by the field name string, or the saved download list is serialized with member names, the rename could quietly break binding or the loading of existing data. I need to search for the string literal and check how DownloadStore persists songs before I accept the change.

For verification, the build itself catches most mistakes, because a missed call site no longer compiles. The overload split is the riskier part: I need to confirm that each former jr call now goes to the operation it reached before, especially Contains against Add in OnSongDownloaded and the PlaylistNavigator loop. A test should pin down that starting up, loading the library, searching, refreshing and shutting down behave the same as before, and that the play/pause lock still round-trips through settings. If serialization uses member names, it should also check that a previously saved download list still loads with album populated.